The comment above the partial class LicUtilityCl is a long XML doc summary that points at a separate file by name and lists what each kind of member does. It should be a short, plain note that says only why these members exist.

Right now a six-line XML summary sits on this declaration of the public static partial class LicUtilityCl. It says that the members below have unknown bodies and are never reached. It names LicUtilityCl.2.cs as the place their names come from. Then it goes through them one kind at a time: the async state machines such as ConsoleCancelEventHandlerNotEnoughMemory run nothing, the set-up steps do nothing, and the two string helpers decode nothing. Because it is a doc comment, it probably flows into IntelliSense and any generated docs for the whole class, even though it only explains this one file. The file reference and the member-by-member list will also go stale as soon as either side changes.

I'll swap it for a two-line ordinary comment that keeps just the point: nobody knows what the bodies were, no job reaches them, and each member is the smallest form that builds. Nothing compiled changes, so the build is the only test. I should still check whether XML doc output is turned on with missing-comment warnings. I also need to look at whether another part of the partial class carries its own summary, so the class isn't left undocumented or warning.